The table-status object still refers to the unset table state by a name the TableInStatus enum no longer uses, so it no longer builds against it. An unset status should still read as the "not changed" state, and its stored numeric code should stay null.

The Status getter falls back to TableInStatus.NotSet when the field is null, while the setter stores whatever it is given, null included. The nullable int property below it returns null when the field is null or equals NotSet, and otherwise returns (int)Status. The enum now seems to call that state Unchanged. Other members have new names too: Empty is now Normal, Pending is now Ordered and PaidUnload is now PaidUnUpload, and PendingState has become PendingOrderState. I could add NotSet back as an alias, but two names for one value would invite drift. I will use the new name instead and update the table-status and pending-order services the same way.

One thing needs checking. Unchanged should probably keep NotSet's numeric value, or stored status codes would shift. Tests should pin down three points: a null field reads as Unchanged, the code property gives null for both null and Unchanged, and any other state gives its integer value.